Colour handling in the theme code misbehaves in several ways. A colour row whose hex value fails to parse keeps using the default even after it is given a valid value. Merging such a row can throw, and merging never updates its name. In dark mode, fallbacks chained through other colours get inverted twice. The rgba/hex string converter ignores "#" strings, reads alpha in the device culture, and can build a wrong colour when a channel is out of range. Annotation parse failures are also swallowed silently. Colours should resolve predictably, and failures should surface.

The hexValue setter on MimetraColor catches a parse failure, logs it and sets ParseFailed to true, but nothing ever sets it back to false. Once a row has had one bad value, GetColor treats it as failed for the life of the object, even after a valid hex arrives. The fix is to clear ParseFailed in the success path of the setter, right after XFColor is assigned. That way the flag always describes the last value assigned.

MergeUpdate copies colorID and hexValue but not name, so a renamed colour keeps its old name. It then calls Color.FromHex on hexValue again, outside any try block. An update with no hex value, or a bad one, gets past the setter and then throws here. I want to copy name too, and only re-parse when ParseFailed is false. A failed value then leaves XFColor alone and GetColor uses the caller's fallback. A test should store a colour with a valid hex, merge in an update that has a new name and no hexValue, and check that the merge does not throw and that GetColor returns the fallback passed in.

Dark mode is the subtle part. GetColor inverts luminosity on whatever it ends up with, fallbacks included. Fallbacks like DefaultText or DefaultLight resolve through GetColor themselves, so they are already inverted when they come back as the default. The final inversion flips them back to their light-mode value. Fixed fallbacks like Color.White were inverted only once, so the two kinds disagreed. I could try to tell chained defaults from fixed ones inside GetColor, but GetColor only sees a Color, so it cannot know. Instead I'll return a supplied default directly, with no final inversion. The fixed literals go through a small helper that inverts them when InDarkMode is set. Stored colours, and probably the black used when no default is given, still pass through the existing inversion. The shaded button variants build on the resolved base colour, so they follow along without changes.

In the rgba converter, a string starting with "#" is assigned to hex but never turned into a colour, so it falls through to DefaultBackground. It should go straight through Color.FromHex. The alpha value is read with double.TryParse in the current culture, so "0.5" fails where the decimal separator is a comma; I'll parse it with NumberStyles.Float and the invariant culture. The channel loop also skips an out-of-range channel but keeps going. The colour is probably built on the last channel, so a bad first or second channel gives a short hex string and a wrong colour instead of DefaultBackground. Breaking out of the loop on the first bad channel keeps the documented result. Tests could cover "#" input, a fractional alpha under a comma-decimal culture like de-DE, and a 300 in the first channel.

The annotation import catch block only writes a debug log, so the annotations processed before the failure stay saved and the caller never learns that the rest were skipped. Rethrowing after the log lets the page report it. I need to check that callers actually handle the exception, or this turns a quiet skip into a crash.

A related change formats padding in the CSS builder with the invariant culture, the same class of bug as the alpha parse. The merge-error type now tolerates unset XML fields, which matters because a failing MergeUpdate may now surface through ToString.